The helper that recomputes AD and AM for a structure no longer builds against the reworked enums. It still refers to the old Basso calculation method and an old dialog constructor. It needs to follow the new naming, so that AD/AM are recalculated again for structures that use the drawing method.

Right now the helper sets DistanzaStruttura to RM on every call. It only recomputes AD and AM, using a hidden CtrlCalcoloAreaProtezione hosted in a FrmBaseDialogCtrl, when MetodoCalcolo equals Common.V7.Enums.MetodiCalcoloType.Basso. The enums have been consolidated: the calculation methods now sit under Common.V7.Struttura.MetodiCalcolo, with values such as STRUTTURA_REGOLARE, MANUALE and DISEGNO. The V7 control already branches on MetodiCalcolo.DISEGNO to compute areas from the drawing, and this helper is the drawing-area path, so DISEGNO is the right value to test. Mapping to another value such as STRUTTURA_REGOLARE would be wrong, because that value drives the rectangular-structure calculator.

FrmBaseDialogCtrl is now constructed with two extra boolean arguments, both false. I should check what they control in the dialog's constructor. The form is never shown, so they probably have no visible effect. A test should confirm that AD and AM are recomputed only when the method is DISEGNO, and that DistanzaStruttura equals RM for every method.